A supplier payment can only be settled today by cheque, by transfer or with a credit-note CFDI. Processing a credit-note request should settle the affected purchases as paid. Each resulting payment needs to record which request and which line produced it. That lets purchase reports show the payment as a credit note with its request details, and lets the request be traced back from the payment.

Right now PagoProveedor records its payment method, FechaPago, IdCheque and IdNota, and its summary lists only cheque, transfer and credit-note CFDI as ways to pay. Processing a credit-note request turns each of its lines into a payment on that line's purchase. The payment then has no link back to the request or the line. The report query joins SolicitudNotaCredito on p.IdSolicitud and SolicitudNCDetalle on p.IdDetalleSolicitud, and it shows "Nota de Credito" when IdSolicitud is non-zero, so both links have to live on the payment.

I could reuse IdNota, but that field points to a CFDI, not a request. Two separate uint fields keep the meanings apart, and 0 means "none", the same as IdCheque and IdNota. The payment table probably needs matching columns with a default of 0, and processing code has to set them. A test should process a request and check that each of its lines produces one payment carrying the right IdSolicitud and IdDetalleSolicitud. It should also check that ordinary payments keep both fields at 0.